The single-cavity volume calibration button misbehaves in two ways. After a measurement ends, the button is always re-enabled, even when the probe has been taken out in the meantime, so a user can start a measurement with no probe in. Also, two quick clicks can both get through and start the device twice. The button should come back only while the probe is in, and rapid clicks should start only one measurement.

Today the model uses IsEnabled both as the button state and as the busy flag. The start path runs on a Task.Run thread. It checks IsEnabled, calls valuesChangedAction, clears IsEnabled and then calls volumeCalibration.Start(). Nothing makes the check and the clear a single step. Two tasks queued by fast clicks can both see IsEnabled as true before either one clears it, so both run the callback and both call Start. Separately, the EndMeasurement handler sets IsEnabled to true without condition. If the probe status went off during the run, ProbeStatusChanged probably cleared IsEnabled, and the end of the measurement then turns it back on.

For the end handler, I set IsEnabled from probeShoulderBoxStatus.ProbeStatusOn, the same source the constructor uses. For the race, I add a private lock object and put the check, the callback and the clear inside it. I keep volumeCalibration.Start() outside the lock so the device call never holds it. Once IsEnabled is false, a later caller returns early anyway, so the lock only has to cover the check and the flag change. I also considered a separate busy flag or an Interlocked compare-exchange. Both would pull "busy" apart from IsEnabled, and the existing comments make it clear the two are meant to be one flag.

One edge case remains. ProbeStatusChanged can still write IsEnabled outside the lock while a start is in progress, and that should get a look. A test should fire two starts at the same time and confirm that Start and valuesChangedAction each run once. Another test should end a measurement while the probe is off and confirm IsEnabled stays false.